The find-coin minigame reads and writes its best score through an unreadable accessor chain on the town data. Other minigames and the leaderboard use readable names for their records. This one is hard to follow, and it is hard to confirm that it shares storage with what the leaderboard submits. The best-score handling should read clearly and match the rest, with no change in behaviour.

At the end of a round, FindCoins blocks input and calls RewardCheck. If foundCount is strictly greater than the stored best, it saves foundCount as the new best and doubles the reward. It then builds the popup text, which includes the stored best. Because the best is updated before the popup is built, the popup shows the new value. The trouble is that the stored best lives behind DataMgr.Instance.town.CLGJCKPADBO.DOCCCJNEGAP. That name says nothing and does not line up with the clearer names the leaderboard and the other minigames are moving to.

I'm pointing all three accesses at town.Belt.FindCoinBestScore, the same field the leaderboard's findCoin case reads. That way game and leaderboard plainly share one record. The logic stays as it is: the comparison stays strict, so a tie doesn't double the reward, and the update-then-popup order stays. I still need to confirm that FindCoinBestScore is the field that replaces the old accessor, so saved progress keeps its value. A test should check that a new best doubles the reward and shows in the popup, and that a tie does neither.